Several level objects have names with spaces in them: the two draggable objects, the storm cloud's drops and the food's smells. Scripted test commands such as "hit Snail Draggable1 50" split on spaces, so these objects cannot be addressed by name, and the new placing and level-part tests expect them as Draggable1 and Draggable2. The bomb's explosion also never appears in the screen listing because it has nothing drawn, and its effect is shorter than the burst it should cover. Objects should be addressable by single-word names, and the explosion should be visible and last about a second.

The scene builder names the draggables "Draggable 1" and "Draggable 2", the storm drops "DeadlyObject Drop " plus an index, and the smells "Smell " plus an index. The scripting harness takes space-separated arguments, so a command like "touch" or "hit" can't name any of these; the object name would be split in two. The tests for placing, the HUD and the level parts refer to Draggable1 and Draggable2, and the placing test hits them with the snail. The simplest fix is to drop the spaces in the names here rather than teach the harness to quote names. Other code that looks objects up by these names (the drop and smell lookups, the bar logic, anything matching "Draggable") probably needs a look so it still finds them after the rename.

In Explosion the root object gets only a ParticleSystem with a 0.5 duration, a thread fix and an auto-destruct that only deactivates. Nothing on it renders, so the listing probably never reports an "object Explosion" line, while the bomb test expects "object Explosion 0 " while the bomb is hidden and "object Explosion 1 450 300 " after the hit. I plan to give the explosion a MeshRenderer sized 100 by 100 by 0 so it has a visible extent, and to raise both the root's and the sparks' durations to 1, so the effect spans the bomb's fade rather than ending halfway. The sparks keep Particles2D and stay children of the explosion.

Edge cases: the drops are indexed with no separator now, which gives DeadlyObjectDrop0 to DeadlyObjectDrop2, and the smells Smell0 and Smell1; nothing should still build the old spaced strings. Tests should pin down that Draggable1 and Draggable2 show at their start positions and can be hit by name. They should also check that an explosion shows while not yet played, and that an inactive one is put away. A hit explosion should show at the bomb's position, with the explosion sound in the burst frame.